In the asset and diary list window, the chosen font and the cleared status text only take effect when saved layout settings get restored. Otherwise the list, total label and combo box keep their default font. Also, after adding or editing an entry while the list is sorted by remaining months or current value, the list does not reliably reselect the entry just saved. Both should work in every case.

In the form's load handler, the lines that apply Ft to listView1, label1 and comboBox1 and blank toolStripStatusLabel1 sit inside the same block that restores the saved column widths (w3, w4, w6 from row r) and centres the window. So when that block is skipped, probably on a first open with no stored layout, the font passed in by the caller is ignored and the status label keeps its designer text. Nothing in that code depends on the saved widths, so I will move those four assignments out of the block, just before loadFlg is set and Dsplist runs. The block itself stays as it is.

After the new-entry and edit dialogs, the code calls Dsplist and then finds the saved row by ID in frmM.tblTrAL. It then switches on ListSort to work out dIndex, the position to reselect. The sort keys for remaining months and current value are probably computed columns that exist only in the form's display table dTblTio, not in the source table. So I will look the row up in dTblTio for both the new and the edit paths. I still need to check that dTblTio has a primary key on the ID so Rows.Find works, and that Dsplist has rebuilt it before the lookup. A test should switch to 残り月数順, add an item, and check that it is the selected one. It should do the same for an edit under 現在価額順, and check that the status label is empty after the window opens.